Many small getters in the location wrapper compute a value, store it in a local variable, and return that variable on the next line. Examples are the mine resource calculations, the mine stop and next-collection times, the antigen transfer bonus and the free-mine inactivity timeout. The same pattern also appears in several other gameplay model classes. The extra names add noise and make these one-line calculations harder to scan. The code should return these expressions directly. Every method must keep returning exactly the same values, so this is a pure readability cleanup.

In the location wrapper, most of the mine helpers end with a local assigned and then returned. Examples are ret, resourcePerHour, totalHours, nextCollectionTime, stopTime, totalBonus and inactivityTimeoutHours. Each of these is declared, assigned once and returned straight away. It is never read anywhere else. The name sometimes echoes the method name, as in GetMineStopTime returning stopTime, so it tells the reader nothing that the signature doesn't already say. I want each of these bodies to end in a single return of the expression.

I am only folding the final assign-then-return pair. Intermediate locals that are used in more than one place, or that carry meaning, stay as they are. That covers totalHours in the remaining-resources methods and in both GetMineResourcePerHour overloads, where it is the divisor. It also covers currentTime and collectionTime in GetMineHoursAfterLastCollection, lastCollectionTime in the next-collection method, and bonus and socketBonus in the transfer bonus. I could inline everything into one long expression. For example, TimeToLiveDays * 24 could go straight into the division. I am not doing that, because those names document the unit conversion, and collapsing them would make the mine arithmetic harder to follow. The explanatory comments above these calculations stay untouched, including the one about division by zero when the lifetime is zero.

This is behaviour-preserving. Each expression is evaluated the same way and in the same order, with no added side effects. The declared types match the return types: double for the resource math and DateTime for the stop and collection times. Direct returns therefore change neither implicit conversions nor overload choice. The zero-lifetime division case behaves exactly as it does today. So does the early return of 0 in the LocationNote overload of GetMineRemainingResources, which sits before the changed lines.

The same cleanup applies in a few other model files, and I'll apply it there too. The cases are the upgrading inventory item property, the alliance mission progress difference, the dynamic mine coefficients clone, the gem object id and the bluelight points rounding. Two of these need care. The gem id returns GameData.GemData.NextObjectId++. With post-increment, returning the expression directly still yields the old value and advances the counter, as the comment there explains, so it is equivalent. The coefficients getter still returns the result of Clone(), so callers continue to get a copy.

I'll look over the rest of the class for the same pattern. Anywhere the local is used before the return, for logging or a null check, has to stay as it is, because folding it there would change behaviour. I shouldn't assume every trailing local qualifies.

For testing, the existing behaviour is what must be pinned down. A test should check that GetMineResourcePerHour returns ResourceTotal divided by TimeToLiveDays * 24 for both the Location and the LocationNote inputs. GetMineStopTime should equal TimeFound plus TimeToLiveDays days. The next collection time should be the last collection time plus CollectionTimeDelayHours. The remaining-resources result should be hours left times the per-hour rate. Across the other files, two successive gem id calls should return consecutive values, and mutating the returned coefficients should leave the stored ones unchanged.